In multiplayer, the map size only takes effect if every player sets the same Enabled and Scale values. When they differ, the host and clients disagree about where the border is and where things spawn. Clients should follow the host's map settings while connected. Once the session ends, or when playing offline, each player's own setting should apply again.

Sync already exposes Scale as hostScale falling back to Plugin.Scale.Value, clamped between 1.0f and Plugin.MaxScale, and has an OnReceived handler. Nothing drives it yet, though. No one sends the host's values and no one registers the handler, so hostScale stays null. I'll add a per-frame tick, presumably called from the Runner. When NetworkManager.Singleton is missing or not listening, it clears hostEnabled, hostScale and registeredOn, so offline play falls back to local config. The server writes "Enabled=…;Scale=…" with InvariantCulture, so a comma-decimal locale can't break the float. It sends this over a named message every 2 seconds of unscaled time, which means late joiners pick it up without any join hook. A client registers the handler once per manager, keyed on nm.Pointer, so a new NetworkManager after reconnecting gets registered again.

The buffer size is text.Length*2+64, which leaves headroom for WriteValueSafe's length prefix. Everything sits inside a try/catch that logs the error, so one bad frame can't stop the runner. Tests should check three things: clients adopt the host's scale, the values reset after disconnecting, and a locale that uses comma decimals still round-trips the scale.